Importing an alias file into the alias manager only picks up lines that start with "wbalias//". A file written by our own export, with lines of the form "alias = <Name>{guid}", imports nothing. Export followed by import should restore those aliases, each bound to its component id.

The import loop skips every line that does not start with "wbalias//". For lines that do, it splits at the first '=' and treats the text after it, with surrounding spaces and leading '*' trimmed, as search text. The export writes "alias = <Name>{guid}", so none of its lines match and round-tripping loses everything. I'll add a branch before the wbalias check that handles these lines by id. It applies only when '=' is at a position greater than 0, '{' comes after '=', '}' comes after '{', and the text between the braces parses with Guid.TryParse. In that case I call AliasManager.SaveAlias with the trimmed alias, the parsed guid and the name with its angle brackets stripped, then bump cnt. Saving by guid is more exact than falling back to a name search.

Lines that start with "wbalias//" keep going down the existing path even if they contain braces, so the old format behaves as before. A malformed guid or braces in the wrong order also falls through, and such a line is skipped because it lacks the prefix. A test should write a file in the export format, import it, and assert that the alias resolves to the right ComponentGuid. It should also check that a "wbalias//" line still imports as before.